If ItemData.dat is missing, for example because the app was killed during its first saves, the game should still start normally. It should reach the main screen and keep the other saved data, such as the point total. Losing one file must not block startup.

The item loader in File_Ctrl builds the path to ItemData.dat under persistentDataPath and opens it straight away with File.Open in FileMode.Open. If the app died before that file was first written, the open throws, the load breaks partway, and the main screen probably never comes up. The fix is to check File.Exists at the top of the loader and return early. The item counts then keep whatever values they already have. I could also catch the exception around the open, but an existence check states the intent more clearly. It also leaves real read errors visible.

In MenuTests I want to continue the existing scenario, which already has saved data. The test deletes ItemData.dat from game.m_strData and calls game.Start(). It then checks that "show" reports MainGUI_Ctrl and that DataManager.m_nPointTotal still equals 100450, so the other saved values are untouched. A separate question that still needs a look is whether a present but truncated item file also fails to load.